The world-map tests drive the game by calling screen handlers directly. The treasure info and send-good dialogs are answered through the dialog manager's generic yes/no entry points. None of this proves a player could actually reach those paths. No test checks that the HUD's centre button on the map opens the event list, or that its back button returns to the map. The tests should exercise these flows through the buttons the player really taps, and through each dialog's own answer. Then a hidden, disabled or miswired control would fail a test.

Right now, the map test checks that areas are cleared and marunekos are counted, then moves the clock forward to collect from factories. It never touches the HUD. The good-sending test waits for the treasure info dialog and confirms it with `UIWorld.dialogManager.f_OnClick_DialogYes()`. It then answers whichever send-good dialog opened with the same generic `f_OnClick_DialogYes` or `f_OnClick_DialogNo`. Those routes go through the manager's notion of the current dialog, not the dialog the player sees. A test can pass even when the wrong dialog is on top or its buttons do nothing.

For the HUD, I am using the shared tap helper that simulates pointer down, up and click on a `Button`. It asserts first that the button is active in the hierarchy and interactable. Calling a popup's listener method directly would skip the check on whether the button can be tapped at all, and that check is the point. After the login-to-map step, I tap `GeneralRoot.hud.centerButton.button` and expect `GeneralRoot.events.popupEventList` to be the current popup. Then I tap the left button and wait until the current popup's name is "WorldRoot". The return may take frames, so it goes through `GameWorld.Run`.

For the dialogs, I am calling each dialog's own handler instead. That is `dialogTreasureInfo.OnClickYes`, `dialogSendGood.OnClickOk`, and `dialogSendGoodAndRequestFriend.OnClickNo` in the friend-request case. A handler on the wrong dialog should then break the test. The existing checks stay as they are: that state returns to "Play" and that no errors were logged. The friend, chara and login helpers are moving to taps the same way, so this file follows the same convention.